Several tween calls in the SceneSix piece-cutting flow end with a doubled semicolon: the slider moves for each piece, the final slider exit, and the delayed finger-hint scale calls. It compiles, but it looks like a typo, gets flagged by editors and style checks, and makes a reader wonder whether something was dropped from the call chain. Please tidy these statements so each ends with a single terminator. The scene must behave exactly as it does now: same slider positions, durations, easing, completion callbacks and hint timing.

In SceneSix, each branch on GameManager.Instance.piece_number hides the "finger1" hint and then tweens the "slider" object along X with DOMoveX and linear easing. The target positions are 4.028014, 2.428014, 1.2528014 and 0.05, each over 1 second, and each tween chains OnComplete(sliderstop) so the belt sound stops when the move ends. The branch then re-adds the Drag component to "knife" and, in the branches where it appears, scales "finger" back to 0.4 with a zero-length tween delayed by 1 second. In the exit path, the slider leaves with DOLocalMoveX to -8 over 2 seconds, also ending in sliderstop. Every one of those slider and finger statements currently ends in ";;".

The extra semicolon is an empty statement in C#. It does nothing at runtime and does not affect the fluent chain before it. The DOTween call is already complete at the first semicolon. So this is purely a readability problem. It looks like a leftover from an edit, and in code built from long chained calls, a stray terminator makes a reviewer check whether a SetDelay, SetEase or OnComplete went missing. Some IDEs and analyzers also mark redundant empty statements, which adds noise next to real warnings.

The fix is to drop the second semicolon from each affected statement and touch nothing else. The code invites a bigger cleanup. The branches repeat almost the same block with a different slider target, so they could be folded into one helper that takes the position. I am not doing that here. That refactor would change structure and deserves its own review and testing. The numeric targets, durations, delays and easing also stay exactly as they are, so this change carries no behavioural risk and reviews at a glance. The neighbouring chain_move tween, with its 2 second delay, already ends cleanly and needs no change.

Edge cases are minimal. An empty statement sits directly after a complete expression statement, not after an if or a loop header, so removing it cannot change control flow or attach a different statement to a condition. I should still scan the rest of the file, and probably the sibling scene scripts, for other doubled terminators. Those are probably from the same copy-and-paste pattern, and fixing only some would look inconsistent. That needs a look rather than an assumption.

Testing is mostly about showing nothing moved. The project should compile with no new warnings. Playing through the cutting sequence should show the slider stepping to the same positions over the same 1 second tweens for each piece. The belt sound should still stop via sliderstop at the end of each move. The finger hint should reappear after its 1 second delay. The final 2 second slider exit should still run before chain_move starts.